The self-test test only checks the case where the host boots with a save directory. Nothing covers a boot with FEELGOOD_SELFTEST set but no -savedir. In that case the SelfTest component should not attach, and the console should print a clear message saying the self test needs -savedir.

Right now the test sets FEELGOOD_SELFTEST to a temp report path and boots the Host with "-savedir" pointing at a sibling directory. It then asserts that a SelfTest component sits on w.PluginObject. The refusal path has no coverage, so a regression there would go unnoticed. That path is the one where the environment variable is set but -savedir is missing, and the self test should decline to run rather than write into some default save location. I plan to first boot with an unrelated argument, "-other". I will assert that GetComponent<SelfTest>() returns null and that the output contains "Self test needs -savedir".

To read the message I swap System.Console.Out for a StringWriter around that boot. I keep the original writer and restore it right after the boot. The finally block must also restore it, in case Host.Boot throws while output is redirected, or later tests lose their console. Before the second boot, it probably needs checking whether Host tolerates booting twice without calling Shutdown in between.